LanguageElement has no easy way to find the statement or code block that encloses it. Callers (refactorings, code providers, navigation) currently walk the parent chain themselves to find the nearest if/loop/try/block, or the method, accessor or anonymous method that holds statements. They also cannot ask for the innermost such statement at a given source point. Provide these lookups on the element so the logic lives in one place. The text-document interface should also report a line's length, under the name LengthOfLine.

Today LanguageElement offers targeted parent lookups, such as the one that returns an event accessor as an Accessor via GetParent, and one for the declaring type. Nothing answers "which statement body am I in?" or "which code block holds me?". I want three walks. The first goes up from _Parent and returns the first ParentingStatement. The second goes up and stops at the first ParentingStatement, Method, Accessor or AnonymousMethodExpression, since those are all the places that hold statements. Both start at _Parent, not at the element itself, so a statement never reports itself as its own parent. Both return null at the root. I'll also add GetParentingStatementParent as an alias for the code-block lookup. That name probably reads better for callers that think in terms of a statement's container. A separate walk seems safer than GetParent with type enums, because ParentingStatement covers many element types.

The point-based lookup is different. It starts from GetNodeAt(point) and includes that node, so the element itself can match. It must stop once it reaches this, so it never escapes above the receiver. Tests should cover these cases: nested ifs return the innermost one; a statement directly in a method gets the method back as its code block but null as its parenting statement; a point outside any statement gives null; and a matching statement above the receiver is never returned. Separately, the document interface gains LengthOfLine, and the core implementation delegates it to GetLineLength. Any other implementers of that interface will probably need the member too.